The request handlers disagree on what a handled result is. This store returns PooledObject, the HTTP handler returns PooledResource, the bitmap handler CacheEntry, the chained loader LoadResult, and the base class RequestResult. Until they all agree on one reference-counted result type, the chain of handlers cannot type-check or compose. This file-backed cache store needs to match.

FileCacheStore overrides HandleAsync2 and ProcessAsync2 of AbstractRequestHandler. Its signatures use PooledObject<ArraySegment<byte>>, which no longer matches the base class, since the base now declares both methods in terms of SharedResource. The item taken from Source.Acquire() gets the same type change, so Source.Acquire() presumably yields SharedResource now. That still needs a check in ObjectPool. Both bodies also go through AsyncBridge.Run. The HTTP and bitmap handlers move to AsyncBridge.RunOnPool, so I'm switching here too for consistency, so that file I/O runs on the pool like the others.

This is a signature and type migration only, with no change to file-path logic or to the try body. The existing error handling and disposal of item on failure should stay as they are, since the reference-counted result now flows into caches like the in-memory one, which call AddReference and Dispose. A test should round-trip a key through ProcessAsync2 and then HandleAsync2. It should also check that a missing file still throws and releases the acquired buffer.